In the registered face-off events list, every event type should always open its proper edit dialog: face-offs the full dialog, every other event only the time dialog. Two extra edit commands currently bypass this rule. They can, for instance, open the face-off dialog for an event that is not a face-off. They should go away.

Today `performEdit()` forwards to an overload that takes an optional `Action<EventBase>`. It fetches the selected event again by id and then either runs the given action or picks `editFaceOff` or the time editor by the event's type. `SetNextTimeCommand` and `ChangeTeamCommand` pass `editTime` and `editFaceOff` directly, so the type check is skipped. With them, a face-off can be edited only in its time, and a plain event can be handed to `editFaceOff`. That contradicts the rule stated in the comment above the type check. I could guard each lambda with its own type test, but then the same decision would live in two places. Instead I drop both commands and fold the overload back into the single parameterless `performEdit`, so that `EditEvent` is the only path.

What still needs a look: the property declarations for the two commands, and any view bindings or key gestures that use them. Those probably have to go as well, or the bindings fail silently.

A test should start the program through the shared `StartProgram` helper and select one event of each kind. It should then pin that `EditEvent` opens the full dialog for a face-off and only the time dialog for everything else.